Running "execute from cursor" on an Oracle session behaves like a full run. It should start at the statement under the caret and ignore the schema toggle. Separately, the local schema register button opens a dialog, but the user only wants the session user's objects cached. The dialog-and-save step should run straight from the button, so caching takes one click.

Today barButtonItemExecuteFromCursor_ItemClick calls CurrentSQLForm.ExecuteOracleScript with the multi-grid toggle and a hard-coded false. Its comment says that false is only the schema option. Nothing tells the script runner to start at the caret, so "execute from cursor" probably runs like a full execute. I am adding an allExec parameter to ExecuteOracleScript and passing false for it here, keeping false for the schema option. The other callers, probably the plain execute handlers, will need true, and the SQL form's method needs the new parameter. All of that still needs a look. If the caret sits between statements or past the last one, the form's logic must decide where the script starts, and a test should pin that down. A test should also confirm that from-cursor skips everything above the caret and still ignores the schema toggle.

For barButtonItemLocalSchemaRegister_ItemClick, the handler builds XtraFormOracleLocalSchemaRegister with the connection, server ID and user ID and shows it modally. I am moving that flow behind a static LocalSchema.SetObjects call taking the same three values. The register dialog will collect the objects and LocalSchema will save the list, so the menu handler doesn't own the dialog's lifetime. The Session null guard stays. LocalSchema.SetObjects still has to be written to show the dialog and persist what it returns.